The composite generator's loops over its generators don't build reliably where loop-variable types aren't inferred. Each manager is then treated as Object, so wiring its Generated event and calling Generate fails. It should build and behave as before, with no other behaviour change.

In the composite, the custom AddHandler stores the handler in _generated and attaches it to every generator in _managerCollection. RemoveHandler detaches it the same way. Generate calls each manager's Generate with the file path and forces a collection after each one. All three loops write For Each manager without a type, so they depend on local type inference. Probably the current toolchain or option settings don't infer it, which leaves manager as Object, and AddHandler on Object's Generated cannot compile.

I could turn Option Infer On for the file or cast inside each loop. Declaring manager As IGenerator in the loop header is smaller and matches how the other loops in the project are being typed. If an element is not an IGenerator, the conversion fails at run time, so the collection's element type still needs a look. A test should check that one subscription on the composite receives Generated from every child, that removing it stops them, and that Generate calls each child once.